MobileAttribute no longer exposes its attribute reference as LocalAttribute; it now goes by DomainAttribute, in line with the related renames across the model (LocalClass to DomainClass on MobileClass, Attribute to ChildList on pages and tabs). The validation rule that warns when an attribute extension has no underlying attribute still reads and reports the old name. It needs to check and report DomainAttribute so that it compiles and its message attaches to the right property.

Right now AttributeExtensionShouldHaveAttributeRule yields once, then tests target.LocalAttribute against null. If it is null, it builds a ValidationResult from Translations.AttributeExtensionShouldHaveAttributeMessage formatted with target.Name. PropertyName returns the literal "LocalAttribute", so the editor ties the hint to that property. Once the model property is called DomainAttribute, the null check no longer compiles. The string literal is worse, because it compiles fine and just points at a property that is no longer there. I'm keeping the fix narrow: the null check uses DomainAttribute, PropertyName returns "DomainAttribute", and the XML doc and the inline comment use the new name too. The sibling rule for MobileClass uses nameof, and switching to nameof here would catch future renames. Still, I'll keep the string form to match how this file already does it.

Behaviour stays the same. Any non-null reference passes, and a null reports at whatever severity the rule already declares. The message format and the target.Name argument are unchanged. I should probably search the rest of the project for leftover "LocalAttribute" strings. A test should pin down two things: an extension with a null DomainAttribute yields a result whose message contains the name, and a non-null one yields no error.